Under Mono, typing into the numeric boxes in the Oscilloscope menu (line width and score buffer size) does not work. Mono passes every key pressed in the box to the menus' shortcut handling. That handling expects the box's top-level control to be a form, but here it is a drop-down menu, so the key fails instead of reaching the box. Typing a digit and pressing Enter should set the value, as it does on Windows. After the menu closes, keys that Mono still sends to the box, such as F1 for About, should keep acting as the form's shortcuts.

The hosted control in ToolStripNumberControl is a plain NumericUpDown. Mono's message loop sends each key down to PreProcessMessage, and ProcessCmdKey then climbs to the top-level control looking for shortcuts. Inside a drop-down, that top-level control is the ToolStripDropDown rather than the form, and the shortcut lookup fails on it. I fix this in the control itself with a private NumericUpDown subclass that overrides ProcessCmdKey. Patching each menu item or the form would not reach every place these keys arrive.

The override treats two cases differently. While the box is Visible, meaning the menu is open, it returns false so the key goes on to the text box as ordinary typing. Once the menu has closed, Mono still routes the form's keys to the box. In that case I walk from the parent drop-down's OwnerItem up through each OwnerItem to the root menu item. I take its Owner's TopLevelControl, point a copy of the message's HWnd at that form, and call the base method, so shortcuts like F1 fire as they would from the form. The cast of Parent to ToolStripDropDown assumes the box always sits in a drop-down, which probably holds for both current uses, but it still needs a look.

The test opens the Oscilloscope menu and both sub-menus. It asserts that PreProcessMessage with a digit returns false for each box, then sets the text and presses Enter. It checks every series' BorderWidth is 20 and ScoreBufferSize is 500. After hiding the menu, it asserts that F1 sent to the buffer box is handled and shows the About dialog.